The market's click handling has no tests for two of its rules. The first rule covers a building whose level is higher than the player's. The market lets the player unlock it early for gems, and the unlock should only happen when the player can pay the full gem cost. The second rule covers creatures. Clicking a creature that is no longer in the store should be refused as an expired offer, and a creature the store lists for gems should charge the premium gem price and no coins. These rules should be pinned down so that changes to the market do not quietly break them.

The test class already covers several market and progress jobs with a GameWorld fixture, a Dialogs recorder, and helpers such as window, open and stored. Job 8 has no coverage for what happens when a buy button is clicked under unusual conditions. The market's ButtonCallback takes a pipe-separated string made of the object type, the id and two further fields. I will drive the market through that string with SendMessage, exactly as the UI would, rather than calling internal purchase methods. That way the tests check the real click path, including the confirmation dialog.

For the building case, I pick the first buyable building from Buildings.getBUILDINGSList() whose level is above GameManager.Instance.Level and whose normal currency is coins. I read its cost from GameUtils.GetBuildingUnlockCost and first assert that the cost is positive, so the test cannot pass trivially. The boundary is the interesting part. With Gems at cost minus one, I confirm the dialog with DIALOG_YES. The building must stay locked and the gems must be untouched. With Gems at exactly cost, the same confirmation must unlock it, leave zero gems, and persist the id in the stored unlockedBuildings. Checking both sides of the bound catches an off-by-one in the comparison and also catches a charge that happens even when the unlock fails. I wait three frames before each callback, probably because the dialog opens after a short delay.

For creatures, I look for a dino that GameUtils.GetDinoById resolves but that IsDinoInDinoStore reports as absent. Clicking it must produce a dialog titled "Offer Expired!". Then I switch the first store entry's currency to gems. I assume GetDinoStore returns the live list so that this mutation is seen; that still needs a look. I set Gems to DINO_STORE_PREMIUM_COST and record the coins before the click. After confirming, gems must be zero, coins unchanged, and the creature placed on the map according to GetMapDinos. This proves the handler reads the currency from the store entry rather than from the dino's default price.

Both tests rely on the world containing at least one qualifying building above the level and at least one dino that is out of the store. If the fixture data changes, First would throw, and that is an acceptable failure signal. No production code changes with these tests. If either assertion fails, the market handler is what needs fixing.